When the exam starts, a leftover "htmlHost_DocumentReady!" debug message box pops up every time the embedded HTML host finishes loading. This interrupts the student and blocks the first question and the video. Starting an exam should go straight to the first question with the clock running, with no dialog.

In the view, htmlHost_DocumentReady calls MessageBox.Show("htmlHost_DocumentReady!") before anything else runs. That is debugging output that should not reach users. I'll send it to System.Diagnostics.Debug.WriteLine so the trace stays available without a modal. The same handler compares lastSourceHtml to htmlHost.SourceHtml and then resets SourceUri and reassigns SourceHtml, and that reassignment probably raises DocumentReady again. Because lastSourceHtml is never updated in that branch, the condition can stay true, and the reload can loop. With the dialog gone, that loop would no longer be visible. So I'll record lastSourceHtml = htmlHost.SourceHtml before reloading, which means the second pass sees no change.

For the test StartShowsTheFirstQuestionAndRunsTheClock, I'll take a mark of fixture.OutputLength before clicking btnStart. Then I'll assert that OutputSince(mark) does not contain "MessageBox". That pins down that starting raises no dialog, and the existing screen checks still run.